When a player adds a fan, missions whose goal is gaining fans ("agregarfan") should move forward, so the missions list on the home screen shows the new progress, e.g. "Consigue 2 fans. (1/2)". Players need to see that adding fans counts toward these missions, the same way other actions count toward theirs.

The test fixture lets me seed the fake server state with a mission whose objetivo is "agregarfan" and whose cantidad is 2. It then goes through the add-fan flow: open MasFans, type a code, accept the MensajeObtencion popup, close, and open OnMisiones. Adding a fan probably does not report anything toward mission progress yet, either on the server side or in the fake Servidor. So the MisionListada for mission 4 would not show any "(1/2)" progress. I need to hook the add-fan success path into whatever mechanism advances missions by objetivo, rather than special-casing the UI, so the count comes from real mission state.

Edge cases: only missions in estado "activa" should advance. Progress must not run past cantidad. A failed add (bad code) should not count, so the increment belongs after a confirmed success. The test checks the exact text in lbTexto after a single add, "Consigue 2 fans. (1/2)". That means the home mission list has to refresh when I return to it, not keep a cached copy.